Closing the log layer from another thread stalls while the background poller sleeps between serial reads, and after a CONNECT starts a session it can block for good. Whoever closes the layer should get access within a single poll, without waiting out the sleep.

The polling loop takes tlogLayer.mut at the top of each iteration and only releases it at the very end, after the Thread.Sleep(10000) and the cancellation check. So the mutex is held through the whole 10-second sleep, and any thread wanting to close the layer waits for it. On the CONNECT path, when bw_DoWorkUnknown() returns true the loop breaks without releasing at all, so the mutex stays owned by this thread through the session and beyond.

I'll release the mutex just before the sleep rather than after it, and release it explicitly before the break on the successful CONNECT. Moving the release up is better than shortening the sleep, because the sleep is really about the poll rate. The cancellation branch after the sleep still needs a look: if it releases the mutex before returning, it would now be releasing one it no longer owns and would throw, so that release must go. Any other exits or continues inside the loop need the same check. The file comment should describe the new release point. A test should show that a second thread can take the mutex while the poller sleeps and after a CONNECT session begins.